The near-zero guards on random spawn offsets compare against StatusPresenceEpsilon. That constant is named for status checks and has nothing to do with vector length. Each guard should state its own small threshold directly, so the spawn-offset code reads correctly and no longer depends on an unrelated constant's value.

Two spawn paths in this file draw a point with UnityEngine.Random.insideUnitCircle. If its sqrMagnitude is below StatusPresenceEpsilon, the point is replaced with Vector2.right, then normalized and scaled by the distance d. The fallback itself is right. Without it, normalizing a near-zero vector could put the spawn on the caster, or for the revenant, on the mage's Center. The trouble is the threshold. It borrows a constant whose name is about status presence. Anyone who later tunes that epsilon for status logic would quietly change when this fallback kicks in.

I'll write the threshold as 0.0001f at both sites. Adding a new shared constant would just be another name to keep in sync. I'm not sure what value StatusPresenceEpsilon holds, so I need to look at it and confirm behavior stays about the same. The matching revive-point helper elsewhere gets the same literal. The overlay drawing code is also being moved off misnamed constants like PetrifyRestoreTimeout onto literal sizes. A test should pin down two things: a zero vector from insideUnitCircle falls back to Vector2.right, and the offset length always equals d.